Pressing refresh in the header's audio menu leaves no microphone selected, and the device list's selection is blank afterwards. Refreshing should keep the microphone the user had chosen, or pick an available one if that device is gone, so capture keeps a sensible input.

Today RefreshDevices clears the Devices collection and refills it from _capture.ListInputDevices(). When the collection is cleared, the bound list drops its selection along with the removed item. The refill never sets SelectedDevice again, so the combo box ends up empty even though the same microphone comes back. I need to capture the chosen id before clearing. I take SelectedDevice?.Id first and fall back to _settings.SelectedInputDeviceId when nothing is selected. After the refill I reselect the device with that id, or the first device if it has vanished. If the list is empty, both lookups yield null and the existing "No microphone found" warning still fires.

I use the id rather than the old object reference because the refill probably produces new device instances. Diffing the collection in place would also work, but it is more involved than this fix needs. A headless UI test should open the audio flyout and run the "Refresh devices" button's command. It should then assert that SelectedDevice keeps id "mic" and that the combo box's SelectedItem is the refreshed Devices[0].